The text dump of the current screen reports only the coin count from the saved progress. Someone reading it, whether a test or a person debugging, cannot see which stage has been cleared, which item is equipped, or whether sound is on. The dump should list these saved values next to the coins, so that behaviour that depends on them can be explained from the dump alone.

Host.View builds its dump from the scene name, the visible widget tree, and any playing AudioSource under SoundManager. It ends with one line, "coins: " plus GameManager.Instance.Coin, printed only when the manager exists. The rest of the saved state on GameManager is left out: ClearStageNum, EquipID and Sound. A new test sets the equipped item with SetEquipID and then checks whether a plant breaks. If such a test fails, the dump says nothing about which item was equipped, so the dump is not enough to diagnose it.

I will keep a single line and widen it, rather than add more lines. This keeps "coins:" at the start, so anything that reads that prefix probably still works, though I still need to check how callers parse it. I will read GameManager.Instance once into a local, and the null guard stays as it is. Sound is a bool, so I will print "on" or "off". The summary comment should say "saved progress" rather than "coins". A useful test would set the equip id and check that the dump shows it.